The code around devil sprites and the magic-dice lightning is cluttered with explicit int casts on upgrade levels and creature floors. The same casts appear in hero, world, upgrade-list and top-panel code. They make the calls harder to read and hide which conversions actually matter. I want these redundant conversions gone across the project, with exactly the same in-game behaviour as before.

In DevilSprite, UpdateSprites casts the currentLevel of the "DevilHead" and "DevilBody" upgrades to int before passing it to GetDevilSprite. RunMagicDice does the same with creature.floor before calling player.GetUnits<Datas.Hero>. These members are probably already plain ints, or at least types the called methods accept directly, so the casts only add noise. Dropping them leaves the same values going into the same methods. I'm not adding wrappers or changing method signatures, because that would touch far more code than a readability cleanup needs.

The risk is a member that isn't actually an int. In that case, removing the cast could select a different overload or stop compiling, so I'll confirm the declared types before stripping anything. The same clean-up runs through HeroSprite's floor comparisons, GetUnits, MoveToFloor and IsExistStructureType calls, WorldManager's buff arithmetic, UpgradeListItem's sprite lookup, and TopPanel. The riskiest spot is TopPanel's reputation fill: dropping the float cast would be wrong if reputation were an integer, so that type needs a check. Tests should pin down that the devil's head and body sprites still match their upgrade levels, and that lightning still picks heroes only from the boss's floor.